When a place string is parsed left to right, the last term does not get every matching level the way it does right to left, so results like "Cawker City, Virginia, USA" are incomplete. Separately, the synchronized parse entry point returns leftovers from earlier parses. Both directions should behave alike, and each parse should start clean.

The loop that adds extra levels only treats a term as the last one when i == 0. That is right for right-to-left parsing (start < 0), but when parsing runs left to right (start > 0) the last term is at results.Terms.Count - 1. So matchAllLevelsOnLastTerm applies to the first term rather than the last in that direction, and the loop breaks early on the last term. I'll make the "last term" test depend on the direction: i == 0 when start < 0, and i == results.Terms.Count - 1 when start > 0. Any other start value counts as not the last term. A test should check that both directions return all matching levels for the final term.

The synchronized entry point deliberately kept the current results list because ParseRightToLeftOrLeftToRight calls it while holding the lock. Because of that, results from earlier calls carry over. Monitor is re-entrant, so I can reset results right after Monitor.Enter, as the other entry points do. I still need to confirm that ParseRightToLeftOrLeftToRight does not rely on the old list surviving that call.